When a caller asks for a value using `DisplayValue_SubItem`, it gets a separate context that the grid never sets itself. So the sub-item text can differ from what is drawn in the cell. Asking for the sub-item display value should return exactly the rendered cell value.

In the value-context enum, `RenderValue` already has two other spellings, `ValueInGrid` and `DrawingValue`. `DisplayValue_SubItem`, however, has its own number, 7. It sits with `ItemValue`, `SourceName`, `ListValue` and `DisplayValue_GroupItem`, which the comment describes as contexts the grid never sets itself. A sub-item's display value is really what is drawn in its cell. So I make `DisplayValue_SubItem` another alias of `RenderValue`, and I widen the comment to say "the grid's cell". I could keep 7 and map it to `RenderValue` wherever values are resolved. I don't, because that keeps two paths that can drift apart, and the alias pattern is already there to follow.

Since the alias now shares `RenderValue`'s number, any switch that has case labels for both will no longer compile. Such switches need to be found and merged. Any code that stores or compares the raw number 7 probably needs a look too, because nothing now holds 7. `DisplayValue_GroupItem` stays at 8. A test should check that `DisplayValue_SubItem` equals `RenderValue`, that a sub-item's value matches its drawn cell text, and that `DisplayValue_GroupItem` is still 8.